The hospital clipboard still refers to the empty status icon by its old enum name. The status icon enum and several other game enums now use different member names, so this screen is out of step with them. It must build again, and a treatment at its first step must still show the clipboard starting from the empty icon.

When the active treatment index is 0, the clipboard code picks the empty status icon as the "from" state. Otherwise it picks the previous icon. The index is clamped with Mathf.Min to the last entry of il.statusIcons, so a finished treatment keeps showing its final step. Both icons go to Flash through ShowClipBoard as their ToString() names. The empty member of StatusIcon is now NONE, so the reference to StatusIcon.None no longer resolves. The comment describing index 0 has to say NONE as well.

I could keep a None alias on the enum instead. But two names for one value make ToString() ambiguous, and that string is exactly what Flash receives. So I rename the reference. The string sent for the empty state becomes "NONE", and the Flash clipboard probably needs a matching label; I still need to check that. The neighbouring renames also need their callers updated: StrokeGameType.NONE, StrokeGameAni.NONE, TreatmentState.Waiting and CameraType.DefaultStationary.

A test should check three cases. Index 0 sends "NONE" with the first icon. A middle index sends the previous and current icons. An index past the end is clamped to the last two icons.